Several source files in the Emf layer carry using directives they no longer need. Callers of the internal EmfModelType constructor also have to pass isMOFModel even when it is false. We want the build free of this noise, and ordinary non-MOF model types should be quick to create.

Right now EmfModelType's internal constructor takes a model file extension, a factory type, the ecore model and a required isMOFModel flag. Every caller has to state that flag, although a MOF model is probably the exception. The file also imports Sybase.Core.Environment and Sybase.Modeling.Garmeno.Serialization, and I think nothing in it uses them. Using directives apply per file, not per partial class, so the other parts of EmfModelType do not depend on these imports. Still, the build has to confirm it. I am tidying the sibling Ecore files the same way.

I am giving isMOFModel a default of false instead of adding an overload. The class already has another constructor, and a third one that only forwards a constant adds surface for no gain. The constructor is internal, so the default is compiled into callers in the same assembly, and existing calls that pass the flag explicitly behave as before. A test should check two things: a type built without the flag reports that it is not a MOF model, and one built with true still reports that it is.